Data files with fractional time steps such as 0.1, 0.2, 0.3 are rejected as not equidistant. This is because the spacing comparison trips over floating-point rounding. Evenly spaced input should be recognised as such, so that its step (DeltaX) can be read and used.

The equidistance property takes deltaT as x[1] - x[0]. It then walks the points and returns false as soon as any consecutive difference is not exactly equal to deltaT. With decimal steps like 0.1, the subtractions come out a few ulps apart, so a perfectly regular file fails. The existing comment even admits this. I'll compare with a tolerance instead. I make it relative to |deltaT|, at 1e-9, rather than absolute, so the check works the same whether the step is tiny or large. It still requires at least 2 points, because it reads x[1]. A zero first step makes the tolerance zero, so that case still demands exact equality, which is acceptable. I'll update the comment to match.

A test should load a file with x values 0, 0.1, 0.2, 0.3, 0.4 and assert that DeltaX is 0.1 to about 9 digits. This pins down that the rounding case now passes.